The parameter-saving code for the server and local databases is harder to read than it needs to be. The boolean each save method returns is called `flag`, which says nothing about what it means. The code that builds the IN-list query parameters also carries a redundant cast before falling back to an empty string. I'd like both save methods and the query-building loops tidied so a reader can see at a glance what is returned and what each parameter holds. Behaviour should stay exactly the same.

`SaveParamToServerDb` and `SaveParamToLocalDb` follow the same pattern. Each starts a local boolean at false, opens a connection and transaction, inserts each dictionary entry, commits, and sets the boolean to true. A rollback attempt in the catch block leaves the boolean false. The method returns that value. Calling it `flag` hides the fact that it means "the save committed successfully." I want to rename it to `isOk` in both methods. That renames the declaration, the assignment after `tran.Commit()`, and the return. It is local to each method, so nothing else changes.

In the two loops that build the parameterised IN list, each element is added through `new SqlParameter(paramName, (object)item ?? string.Empty)`, or the `SQLiteParameter` equivalent. The collection there is probably of strings, so casting `item` to object before the null-coalescing adds nothing. The fallback is still `string.Empty`, and the value still reaches the constructor as the object value argument. I should confirm that dropping the cast doesn't change which constructor overload the compiler picks. `SqlParameter` has a (string, SqlDbType) overload, and a string value can't convert to that enum, so (string, object) should still be chosen. I still need to check the same holds for the `SQLiteParameter` constructors.

I am deliberately not merging the two nearly identical save methods or reworking the empty catch blocks. That would be a larger change with its own risks, and this is meant to be a readability pass only. A test should confirm that both save methods still return true after a successful commit and false when the insert throws. It should also confirm that a null element in the id list still binds as an empty string for both the SQL Server and SQLite queries.